The design-time text editor is getting an HTML language, but folding currently applies to every language except Custom, so HTML would wrongly fold on { and [. The editor also has no way to say what a line comment starts with, and no command to re-indent a script by its brackets. Folding should stay JS-only, and re-indenting should make pasted or hand-edited code readable.

Today the line builder decides folding with `this.Language != Language.Custom`. That was fine while the enum held only Custom and JS, but with HTML added it would treat HTML lines ending in { or [ as fold openers. Since the enum's summary says Custom and HTML fold nothing, I test `== Language.JS` instead of adding more exclusions, so any later language is opt-in for folding. I also add a settable comment prefix that stays null when the language has no line comment. Whoever opens the editor probably has to set it per language, and the callers still need a look.

For auto-indent I walk the lines with a running depth. Each line is trimmed. Closers at the start of a line (}, ], or ) lower that line's level, and the line gets one tab per level. The depth then moves by the line's opens minus closes and is clamped at zero, so a stray closer cannot make it negative. Blank lines become empty. The result is joined with "\r\n" and assigned through Text. I accept that brackets inside strings or comments are counted too, since a real parser is out of scope. Whether setting Text keeps the caret or the undo history still needs checking. Tests should pin nested blocks, a leading closer dedenting its own line, an unbalanced closer clamping at zero, blank lines, and HTML producing no fold markers.